Two private helper methods in the US rules code have misspelled names. One filters logbook entries so there is one per minute and is spelled "Discreate". The other copies the driving-window equivalent-rest runtime into the state message and is spelled "Equivilance". The misspellings make the code harder to search and read. The methods should be renamed to correct spelling, with no change in behaviour.

`FilterEntriesToBeDiscreateOverEachMinute` builds a list of logbook entries with one entry per minute, where a later entry in the same minute replaces an earlier one. `GetEventsBasedOffCurrentRules` passes that list to `MapLogbookEvents`. `UpdateWithEquivilance` reads `DrivingWindowEquivalentRestRestartRuleRuntime` from the executor state and copies its remaining time and limit into the `RuleStateUpdatedMessage`. It is called alongside `UpdateWithRestCounterValues` and `UpdateWithNotificationLimits`. The only problem is spelling. Both methods are private, so within this file the rename touches only the declarations and their call sites.

I'll rename them to `FilterEntriesToBeDiscreteOverEachMinute` and `UpdateWithEquivalence` and keep the signatures and bodies exactly as they are. I won't add aliases or obsolete shims, because nothing outside the class can call a private method. Only this file is changing as part of the same cleanup, though other files may carry similar misspellings. I still need to check whether anything refers to these names through reflection or in string-based test helpers, which seems unlikely.

No new test logic is needed. The existing tests for one-entry-per-minute filtering and for equivalent-rest counter values should pass unchanged, and that confirms the behaviour is the same. The build must compile cleanly.